The door data-access code does not open connections, build commands or release connections through the class's own members. It calls the static helpers on BaseDB directly. Any connection behaviour supplied at the class level therefore never reaches door reads, updates or deletes, so door queries act differently from the rest of the data layer. Door operations should use the same connection, command and release path as the other data-access classes. Query text, filters, ordering and return values must stay exactly as they are.

Every door method follows the same pattern. It calls BaseDB.CreateConnection with the method name as a tag, builds SQL text with BaseDB.CreateSELECTExpr, FilterBuilder or CreateDELETEExpr, wraps it with BaseDB.CreateCommand, and in a finally block calls BaseDB.FreeConnection. GetDoorsByNetwork and DeleteDoorsByFilter instead rely on using blocks. Because all three connection-related calls are qualified with BaseDB, they bind to the static helpers no matter what the door class itself provides. The unqualified names are reachable from this class, so they are probably inherited. Anything layered on top of them is silently skipped for doors.

My fix is to drop the BaseDB qualifier on CreateConnection, CreateCommand and FreeConnection only, so they resolve through the class. I will leave the SQL-building helpers (CreateSELECTExpr, FilterBuilder, FilterBuilderConcat, CreateINSERTExpr, CreateDELETEExpr) qualified. They only produce strings and do not touch connection state, so changing them would widen the edit without any benefit. Another option is to pass a connection provider into each method. That would change public signatures such as GetDoors, HasAlarms and DeleteDoor, and every caller would have to change too. Resolving the names through the class keeps the call sites as they are. The companion employee class already calls CreateConnection and CreateCommand unqualified, so this brings doors into line with it. That class is also moving from DBTableNames to TableName, which tells me this is part of a wider cleanup across the data layer.

I have to be thorough. Some method bodies create commands inside try blocks: InsertDoorWithID, UpdateDoor, UpdateDoorStatus, UpdateDoorInterlock, DeleteDoor and DeleteDoorByPanel. I still need to check those bodies and the finally block of DeleteDoorByPanel for any leftover BaseDB.CreateCommand or BaseDB.FreeConnection. A mixed method would open a connection one way and release it another way, which is worse than either path used consistently. The panel-filtered getter around wDoorNumber receives or builds con somewhere above the command creation, and that spot needs the same check. I also need to search the rest of the project for other callers that still use the qualified form.

Behaviour must not drift, and several details matter. GetDoors orders by IdDoor, while GetDoorsByFilter orders by wDoorNumber. GetDoor returns an empty DoorInfo rather than null when nothing matches, and callers test ID against 0. HasAlarms treats a null ExecuteScalar result as 0 and so returns false. UpdateDoor loads the old row before the UPDATE. DeleteDoor reads the door before deleting it so the Deleted event still has its data. UpdateDoorInterlock does nothing when the flag is unchanged or the ID is 0. None of this depends on which connection helper is used, so it should all stay the same. The using-block methods dispose the connection rather than calling FreeConnection, and I am leaving that as it is.

One risk is name resolution. If the class, or something between it and BaseDB, declares a CreateConnection with a different overload set, the string-tag argument could bind to a different overload than before. I will check that the overload taking a name string is the one selected. The employee code calls CreateConnection() with no argument, so both forms probably exist. FreeConnection must accept the same connection type that CreateConnection returns.

A test should show that door operations go through the class-level connection path. For example, the test could substitute or observe that path and confirm that GetDoors, GetDoor, HasAlarms and DeleteDoorsByFilter use it, and that each acquired connection is freed or disposed once, including when the reader throws. Regression checks should cover the ordering of GetDoors versus the filtered getters, the empty-DoorInfo result for a missing door, and HasAlarms returning false when the view has no row.